Importing a full backup from a file that is not really a backup, or a broken one, leaves the podcast library damaged or empty. The import should fail with the usual error message, and the library should stay exactly as it was before.

During a full backup import, the existing database has probably already been moved aside to oldPath by the time this code runs. The code then deletes the WAL file, opens dbPath with FileMode.Create and copies the incoming stream into it. If that copy throws, the exception goes straight up. The fresh file at dbPath stays truncated or half-written, and the user's old database never comes back. So I wrap the open-and-copy in a try. On failure I close the connection through StandardQueryBase.CloseConnectionAsync, because a connection that is still open could keep the broken file locked. Then I delete the broken file, move oldPath back to dbPath, and rethrow. Rethrowing matters: the caller still needs to report the failure, so that the generic error toast appears.

There is a second problem in InitAsync. Its catch records the exception but never completes _InitTcs, so anything awaiting initialisation could wait forever. I call TrySetResult(false) there. The Try form also covers the case where the task was already completed. A test should import a plain text file under a backup name and confirm both dialogs. It should then wait for the generic error toast and check that a podcast added before the attempt is still in the library. After that, a real backup import should still work.